Setting up a table run reports success even when the servo refuses a step. If the drive rejects the control method, the one-way or round-trip command, or the final command generation, `SetTableRunSetting` still returns true, and the run goes ahead on a setup that never took. For example, a drive that refuses the table run condition should make setup fail in both the round-trip and starting-point modes. Nearby code has related faults: a failed trace-transfer monitor call is not treated as a failure, the wrap scan can read before the start of the torque buffer, and the wait for table run completion polls without pause.

In `SetTableRunSetting`, every branch calls `SetTableRunControlMethod` and then `MakeTableRunCommand_OneWay` or `MakeTableRunCommand_RoundTrip`. After the branch it calls `SetTableRunCommand`. All of these return a bool, and all of those results are thrown away, so `result = true` is reached whatever the drive said. A refusal from a servo call, probably `YeTableRunSetConditionIF` somewhere under these helpers, is lost. The caller then goes on to run the table with a condition that was never accepted.

The fix is to check each return value and leave early with `result` while it is still false. I check each step in place rather than collecting a combined flag and testing it at the end, because a later step should not run on top of a failed earlier one. The round-trip branch and the catch-all branch both compute `move_pulse` between two calls. Returning early there also skips assigning `info.pulse` for a setup that will not be used anyway. I have not checked whether the helpers leave partial drive state behind when they fail. That needs a look before I rely on `EndTableRun` to clean up.

The trace transfer wait has the same kind of gap. `YeRippleTraceTransferTraceDataMonitorIF` is called in a `while (true)` loop, and only `bCheck.execute_status` is inspected. If the monitor call itself fails, `bCheck` may never move to 2, and the loop could spin forever on stale data. I treat any return other than 1 as failure and return 2, which is the value the surrounding comment already uses for a failed transfer.

In the wrap detection loop, the comparison reads `PrmC.Point.Ys[iMonCount][i - 1]`, and the comment there already admits that `i == 0` would read index -1. Starting the loop at `Math.Max(iStartBuf, 1)` removes that case and leaves every other start value alone. The cost is that sample 0 is never checked as a wrap point. Without a previous sample to compare against, it could not be one, so that is acceptable. I will reword the comment to state the new guarantee.

The do/while that waits for `m_TableRunState` to reach `TableRunStatus.COMPLETE` loops with nothing between checks except the abort test. A 10 ms `Thread.Sleep` at the end of each pass stops it from pegging a core. It also stays short compared with any realistic table run. The abort check stays before the sleep, so an abort is still noticed on the same pass.

For the test, I subclass the servo functions so that `YeTableRunSetConditionIF` returns 0, and register that subclass. I set the positive edge to 130000 and the negative edge to 30000 and place the axis at 30000. Then `BeginTableRun` and `TableRunServoOn` should still succeed. `SetTableRunSetting` must return false for both `MOVE_ROUNDTRIP` and `MOVE_STARTINGPOINT`, and `EndTableRun` must still return true afterwards. That pins down both that the refusal is reported and that the run can still be torn down cleanly. The transfer, index and sleep changes are harder to reach from the existing fixtures. I would cover them separately if the simulator can fake a failing monitor call or a scan window that starts at 0.